Loading a single module step from its XML with the LoadXmlData overload that takes no skeleton definitions fails today: it hits a null reference instead of returning the step. A step saved with SaveXmlData should reload standalone as the right module type, parameters intact.

In the module-parameter branch of the loader, once the parm array is read, I pass skel_Definition.GetModuleDef(stdFnBase.STDIxdalinName) into UtilConstrctStruct.LoadStdModuleFunction. When the caller uses the overload with no definitions, skel_Definition is probably null there, so the call dereferences null before any module gets built. I could make every caller supply definitions, or add a separate no-definition path. It is simpler to fall back to a fresh, empty PsCCSSkelDefMgr when none is given and let GetModuleDef answer from it. That way the existing construction path runs unchanged. Whether an empty manager yields a usable module definition, or null that LoadStdModuleFunction tolerates, still needs a look.

The test should take an already-loaded module step, round-trip it through SaveXmlData and PsCCSStdFnBase.LoadXmlData with no definitions, and assert two things. It should come back as PsCCSStdFnModuleM_NOP, and its PARA_0 should still be "&GV_DATE", so the parameters survive the reload.